The release-live-costume dialog shows the card's face icon with special handling for the "dressed" status indicator, and the file depends on the DeskCardManager namespace. That handling is wanted gone: the dialog should set up its face icon with the standard card-data call, without the dressed-status option.

Right now HpDialogReleaseLiveCostume loads an extra-small face icon through HpFaceIcon.LoadFaceIconXS and calls SetCardData with s_USER_CARD plus setDressedStatusActive set to false. It then hides the rarity icon and scales the icon with c_ICON_SIZE. The file also imports DeskCardManager. Since the dressed-status parameter is going away, probably along with whatever in DeskCardManager supported it, the call has to go back to the plain SetCardData(s_USER_CARD). I also drop the using line so the file no longer relies on that namespace.

I could keep the argument and leave the parameter in HpFaceIcon, but that keeps an option nothing else needs. Dropping it changes behaviour in one way: the icon falls back to whatever SetCardData does by default, so a dressed card might show the indicator again. That still needs a look in HpFaceIcon. Other callers that pass setDressedStatusActive also have to change. A test should confirm the dialog compiles without DeskCardManager, still shows the card name, keeps the rarity icon hidden, and scales the icon the same way.